A build mission can count the same building twice: once when it is placed, and again when its construction finishes. This pushes the mission's count too high and can mark the mission achieved too early. Each building of the target type should count toward the mission exactly once, whichever point of the flow ends up counting it.

Today the placement handler counts a build when it is put down, except in the pointer flow. There, when m_cur_step is WaitUIBuildingPop and MyData.IndicateSkip is set, it moves the UI pointer to that building's "BtnFinish_" + InstID button instead of counting. Separately, OnBuildingFinishBuild calls DoMissionAction(1) for any finished building whose ProtoID matches MyData.TargetID, with no check on whether that building was already counted at placement. So an ordinary placement followed by finishing the build counts twice.

I'll keep a HashSet of instance IDs for builds that were skipped at placement, adding the ID in the pointer branch. On finish, I count only if HashSet.Remove succeeds. Remove also clears the entry, so a second finish event for the same building can't count again. Keying on InstID rather than a single flag handles several pending builds at once. The test should buy and place a target building, check FinishCount is 1, click finish, and confirm FinishCount is still 1 and the mission has not reached Achieve.